The add-fonts flow has no shared state behind it today. Fonts picked in the font browser cannot be kept, reviewed, or given their send language and PCL font ID before they join the selected printer's list. The overwrite confirmation has no options to hold while it waits. The TrueType reminder has no record of which fonts the user asked to be reminded about. The whole choose, review, edit and add path should work end to end.

Today the printer data manager holds the export path, the private list of memory fonts and the controllers. Nothing carries fonts between the browser, the selection screen and the font options screen. Those screens are being filled in to read and write a common state. The selection VM reads the pending fonts, appends them to the selected printer's FontList on OK, and then clears them. It hides the edit buttons when editing is off, for low-end devices, and it names the font to edit before going to EDIT_FONT_OPTIONS. The options VM decides whether it serves a printer-list font or a pending one by checking whether that edit target is null. So the target has to be reset, which OnCancel already does. I keep this state on the manager, which every VM reaches through viewModelServices. Passing it through state transitions would also work, but the state manager only takes a state.

I also need a slot for options awaiting the PCL_FONT_ID overwrite confirmation, and a list of TrueType fonts the user wants reminded. GetMemoryFontItems' comment should then say that it returns the reminded fonts of the last send, and that while any remain, Back opens the reminder. Tests should check that OK moves every pending font and leaves the pending list empty, and that cancelling an edit clears the target.